Some screens use the search overlay, but their second search mode is not "search mine". It might be an exact match or a search in the content. Today the overlay always shows "Search all" and "Search mine", so those screens show the wrong label. They also have to pass flags and an analytics name they may not need. Each screen should be able to label its two modes and open the overlay with only a title.

Right now SearchOverlayViewModel hard-codes SearchAllLabel and SearchMyLabel as expression-bodied properties that return the translated "Search all" and "Search mine". The constructor also requires showMyAll and analyticsScreenName. A screen whose second mode means "exact match" or "title and content" has no way to say so. Such screens also have to invent values for the required arguments. I'll make both labels settable auto-properties that start with the same translated defaults. Existing callers then keep today's text. I'll also give showMyAll a default of false and analyticsScreenName a default of null. I prefer this to a new view model or more constructor parameters because the search logic stays the same. Only the wording differs.

The parameter enum gets alias names (All, Equal, TitleAndContent, SearchInDetails) that map onto SearchAll and SearchMy. Screens can then use their own terms while the handler still sees two values. Code that switches on the enum or calls ToString() on it probably needs a look, because aliases share one value. Callers that now drop analyticsScreenName pass null, so wherever that name is used should be checked for null handling. A test should check that the defaults are unchanged and that a label set by a screen is the one bound.